The test helper that dismisses the lobby's startup popups is slow and fragile. It can miss the first event notice if it opens late, and it wastes a full wait after the last notice is closed. All notices and the attendance reward popup should be closed reliably and without idle waiting.

Right now the helper loops on `Wait(() => Program.Find(NOTICE) != null, 3f)` and clicks `btnClose` each time. That gives the first notice only 3 simulated seconds to appear. After the last notice is closed, the loop always runs one more wait that can only time out, so every run pays the full 3 seconds for nothing. Only then does it wait up to another 3 seconds for the reward popup. The notices are stacked at start, so once the first one is up the rest are probably already present.

I'll split the waiting from the closing. The helper waits once, with a longer 5-second allowance, for the first notice to appear. It then closes notices while `Find(NOTICE)` still returns one, with no wait between clicks. The reward wait drops to 2.5 seconds. This relies on `Command` letting a click take effect before the next `Find`, which still needs a look; if it doesn't, the loop could spin on a notice that never closes. It also assumes no notice opens only after a delay once the previous one closes. A test should check that the lobby ends with neither `NOTICE` nor `REWARD` open.